CreateGameRepositoryExtender has the session's login mode (IGameSession.LoginMode, the session contracts type), but the games repository factory only accepts the common model's LoginMode. The factory should accept the session mode directly and build the repository the same way.

Today the factory interface has a single Create that takes the machine models, feature provider, user info provider and the model's own LoginMode. The extender aliases LoginMode to BRITEVEX.Contracts.Session.LoginMode, so it holds a different type. Nothing converts between the two, so the call cannot be made as it stands. I could convert inside the extender, or change the existing signature. Changing the signature would break every implementation and caller. A conversion in the extender would stay local to it, even though LocalNotificationsScheduler probably reads the session mode the same way. So I add an overload with a default body on the interface. It maps the mode and delegates to the existing Create, which means implementations need no edits. This relies on default interface members being available in the project, which still needs a look.

The mapping follows the scheduler's reading. Null and None become None. Standalone (the guest) becomes Standalone. Every other value becomes SocialNetwork, so any future session mode also lands there. That is worth keeping in mind.

The same extender work needs a few other pieces. The using aliases settle the clashing names. UpdateMachinesParams gets a constructor that takes only withRetry and passes a timeout of 0.

A test should pin down four mappings: null to None, None to None, Standalone to Standalone, and some other mode to SocialNetwork. It should also check that the other three arguments are passed through unchanged.